Typing text into a grid cell that does not fit the column's type crashes the edit. This happens for float, double, DateTime and bool columns, for example letters in a number column or a bad date. The bad entry should be quietly rejected: the table keeps its current value and no exception escapes. Both grid behaviours that share this logic need the same fix.

Right now the cell-changed handler takes the table column at `colIndex - this._left` and calls `float.Parse`, `double.Parse`, `DateTime.Parse` or `bool.Parse` on `e.Style.FormattedText`. Any text that does not fit throws a FormatException straight out of the handler, and empty text throws too. Other column types take the text unchanged. I could wrap each branch in try/catch, but `TryParse` keeps the branches the same shape and avoids using exceptions for normal user input. It also reads the text with the same current-culture rules as `Parse`, so accepted input does not change. Each branch sets `value` to the boxed result, or to null when parsing fails. The `(object)` cast is needed so both arms of the conditional have the same type.

The store step that follows still needs a look. It must skip a null `value` and not write null or DBNull into the table, otherwise a typo would wipe the cell instead of being rejected. I will update the comment to say this. The other behaviour does the same thing using `extModel.Left` and needs the same change. Tests should cover three cases: valid text is stored as the typed value, bad or empty text leaves the old value with no exception, and string columns still take the text as typed.